The planning mappers only work on Windows. They build artifact folder paths with hard-coded backslashes, such as "Composite Forms" under the processing root. They also open every XML file with the Windows "\\?\" extended-length prefix. On Linux or macOS the folders are never found, or the files fail to open, so the composite forms come back empty. The mappers should work on any platform and keep long-path support on Windows.

Right now the composite form mapper builds its folder as PathToProcess plus a literal backslash and "Composite Forms". On a non-Windows host that names a single odd file, so Directory.Exists is false and the mapper returns nothing. Even when the folder is found, each file is opened through a StreamReader with "\\?\" in front of the path. That prefix exists only on Windows, where it allows paths longer than the classic limit. Elsewhere it corrupts the path. The catch in this mapper swallows the failure, so forms drop out silently and nothing is reported.

I'll use Path.Combine for the folder. For the prefix, I'll keep it only when Path.DirectorySeparatorChar is a backslash. That keeps the current Windows behaviour for deep trees instead of dropping the prefix everywhere. The same pattern repeats in the data forms, rules, dimensions, smart lists, spread patterns, custom menus and exchange rates mappers, so they get the same treatment. Each mapper also gets a using for Hyperion.Helpers.Files. Whether that helper namespace has anything more to adjust still needs a look.

A test should run the composite forms mapper on a temp directory with a "Composite Forms" subfolder. It should assert that the forms load on both platforms, so a silent skip cannot hide a regression.